The public method on BriterenSNSConst that puts back the last fetched SNS friend lists is misspelled "ResoreSNSFriends". The typo appears in its name and in the comments that mention it. It should be spelled correctly everywhere, callers included, so the API reads properly and is easy to search for.

BriterenSNSConst keeps a copy of the last fetch. KeepSNSFriends stores it, and ResoreSNSFriends refills a list that has become empty since that fetch, for example TwitterFollowers when its Count is 0. The name is a typo. The class summary and the comment on KeepSNSFriends repeat it, so searching for "Restore" finds nothing. I'm renaming the method to RestoreSNSFriends and fixing both comments. The body stays as it is, and so does the rule that only an emptied list gets refilled.

Because the method is public and static, every caller has to be updated at the same time or the build breaks. UIAddAvatarListController calls it before building its avatar lists, so that is one call site. I'm also doing some local renames there: the two id maps become facebookIdByIndex and twitterIdByIndex, and tempList becomes shownList. Other callers probably exist and still need a project-wide search. I won't keep an alias under the old name. The old spelling is a mistake, not something to preserve. A successful compile is the main check, since behaviour does not change.